The end-to-end installer tests use a test server whose package icon is a PNG, and the installed test package contains no icon file. Real packages ship Windows-style `.ico` icons, and installed applications likely need one on disk, for example for shortcuts. So the tests do not cover the realistic case. The test fixtures should serve an `.ico` icon as the package icon URL, and the sample package should install an icon file alongside its other files. The end-to-end expectations should then confirm both.

Right now the end-to-end test checks that the first child of the "Tools" category has an `IconUrl` of `{ServerUrl}/icons/blank.png`. It also checks that installing version 1 of PackageA produces exactly `app.cmd`, `app.sh`, `old.txt` and `readme.txt`. After upgrading to version 2, it expects `new.txt` in place of `old.txt`. None of this touches an `.ico` file, even though the real icon handling probably expects that format. That leaves a gap: a package that carries its own icon is never installed and tracked through the full flow.

I want the fixture data to mirror a real package. The server's icon entry should point to a `blank.ico` resource, and PackageA's payload should include `app.ico` in both version 1 and version 2. Changing only the URL string in the assertion is not enough. The test server's icon route or static content, and the package archives it builds, probably need updating in whatever supporting files define them, so the URL resolves and the file actually lands on disk. I still need to look at how the fixture assembles PackageA, so that `app.ico` is present in both versions and is not treated as a removed or replaced file during the upgrade.

The file list assertions compare against `InstalledFiles()` and against `FileInfo.Select(x => x.Path).Order()`, both sorted. So `app.ico` must sit between `app.cmd` and `app.sh` in the expected arrays. The tests should pin down three things: the exact `.ico` icon URL from the version query, `app.ico` present after the first install, and `app.ico` still present and recorded in the installable's file info after the upgrade.